Three user-endpoint responses are wrong. When send_sms_for_join finds the phone already belongs to a member, it returns that member's full row, not just the id and status. The leave-SMS response does not return the auth index the client needs to confirm the code. And when a handler throws, the response still carries a non-error result code. Clients need only what they use, plus a clear failure signal.

In the already-registered branch of the join SMS handler, tempDic's "ResultData" gets the whole DataTable dt, so every column the query selects ends up in the JSON. The client only needs u_idx and u_status. I'll take a two-column copy through dt.DefaultView.ToTable(false, "u_idx", "u_status") rather than change the stored procedure, which other callers may share. A test should check that the first ResultData object has exactly those two keys, in that order. In the leave handler the response carries only ResultCode and ResultData. The client then has no auth_idx to send to Set_Auth_CheckProcess, so I'll add auth_idx alongside them.

The catch block near the end logs tempDic but leaves ResultCode at whatever it already held, possibly a success value. I'll set it with the indexer, tempDic["ResultCode"] = ErrorCode.SYSTEM_ERROR, not Add, because the key may already exist and Add would throw inside the catch. That method also needs a test: probably an over-long auth_num should make it fail, and the test should expect -20000.